Saving a customized results layout does not work on a fresh setup. When the user's layouts folder does not exist yet, pressing the save-layout button fails, and the next result for the same template comes back with the default layout. A layout the user saves should be restored the next time a result for that template is shown, even on a first run with an empty user data folder.

When the user saves the layout, the handler clears _lastXmlLayoutFileName so that the next GenerateLayoutControls rebuilds the path and restores the saved layout. It then calls LayoutControlResults.SaveLayoutToXml straight into the path from GetXmlLayoutFileName. That path sits under the user's data folder, and nothing makes sure its directory exists first. On a fresh profile the write fails, so the hidden items never reach disk and the refresh brings back the default layout. The simple fix is to create the parent directory of xmlLayoutFile just before saving. Directory.CreateDirectory does nothing when the directory is already there, so repeat saves are fine. I prefer that to creating folders at startup, because the save is the only place that needs this directory.

The test has to run against an empty data folder, or it could pass only because some earlier run left the folder behind. So the shared test helper should point XDG_CONFIG_HOME at a new temporary folder, which the app probably uses for its user data, and expose that folder as UserData. The test then does what the customization form does: it hides the TOTAL item, shows and clicks SimpleButtonSaveLayout, then refreshes the results. It should check three things: the layout file name resolves under UserData, TOTAL stays hidden after the reload, and NUMERO stays visible. That last check shows the saved state was applied, rather than every item being hidden.